MicrosoftCertificateAuthoritySpec treats two specs as equal when their JSON differs only in letter case, so a changed secret or other value that differs only in case goes unnoticed. Equality should respect case and agree with the existing case-sensitive hash code.

Right now Equals on MicrosoftCertificateAuthoritySpec compares its stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode, meanwhile, returns _jsonString.GetHashCode(), which is case-sensitive, and the comment there already admits the mismatch. That breaks the Equals/GetHashCode contract. Two objects can be equal yet hash differently, which confuses dictionaries and sets. It also hides real value changes, such as a Secret that differs only in case. I could make the hash case-insensitive to match instead. But that would keep treating case-different secrets as the same, which is the wrong semantics for credential-bearing config. So I switch the comparison to StringComparison.Ordinal, leave the hash alone, and rewrite both comments.

Whitespace and member order still have to match exactly, and a null input still returns false. A test should show that specs differing only in a value's case are no longer equal. It should also show that identical specs are equal and produce the same hash code.